Tidy up two small spots in the article import and client discount code. The item number is computed through a roundabout cast of the grid's Tag, and a row index is captured and never used. Behaviour must stay exactly the same; this is a readability cleanup.

During import, each article's XLS_PLUNO parameter is set to row.Index plus the grid's RowBase. Today RowBase is reached by casting ed.grid.Tag to BaseECR, which is noisy and ties this code to whatever sits in the Tag. The editor ed appears to expose RowBase itself, so I read it from ed directly. That only keeps the behaviour if ed.RowBase gives the same value as the BaseECR in the grid's Tag. I still need to confirm that before relying on it. The comment's example should still hold: with RowBase 1, index 2 is written as 3.

In the client discount loop, the result of gridClientDiscounts.Rows.Add() goes into a local i that nothing reads. The cells are addressed by n instead. I drop the variable and keep the call, since adding the row is the side effect that matters.

A test should check the PLU numbers written for a grid with a known RowBase, and that the discount grid still fills in the same way.